The test helper that records the text of message boxes a step shows runs its own timer loop to find and answer dialogs, separate from the shared dialog-answering helper. It should capture each message once per time it opens and answer dialogs exactly as the shared helper does.

Right now MessagesAnswered builds its own 200 ms Timer. On each tick it scans Application.OpenForms for the private MessageBoxForm type, reads msgbox_text through reflection, and then calls AnswerDialogs. After that it runs stepToRun and makes one Application.DoEvents call. This is a second copy of the polling logic that Answering already has. Any difference in timing or final sweeps between the two can make this helper answer dialogs differently. If a box is still open on the next tick, its text is probably recorded again.

Answering already hands each window that opens to a callback, and hands it over again when the window reopens, according to the comment on the related helper. I will call Answering with stepToRun and a lambda that adds the text only when the form's type is the MessageBoxForm type. Other forms still get answered, but none of their text is recorded. A test should check that a step showing two different message boxes returns both texts in order. It should also check that the same message shown twice returns two entries, and that a non-message dialog adds nothing.